The application item type behind menus and widgets is still referred to as `YBI` across the widget classes, while everything else calls it an application item. Examples are the `ApplicationItem` property and `PreInitializeWidget(YBI applicationItem)`. Anyone reading `DTJ<TItemView>`, the menu table, the paged grid or `WidgetActions` has to remember what `YBI` means. The item type should be named `ApplicationItem` everywhere it is used, including the generic arguments, the selector fields and the helper methods. Behaviour must not change, and the code should build unchanged for every widget.

In this class, `DTJ<TItemView>` derives from `HO<YBI, LinearLayout, TItemView>` and requires `TItemView` to implement `CS<YBI>`. It keeps five static selector delegates typed over `YBI`: caption, image, widget filter, caption key and order key. They are backed by private helpers such as `FormattedCaptionOf`, which turns a null caption into an empty string before calling `NCI.N`. There is also `IsContentWidget`, which leaves out items whose `Widget` equals `UXG.I(91097)`. The `ILI` override reads `view.DataObject` as a `YBI` and passes it on to `NNI`. `PreInitializeWidget(YBI)` forwards to `HQI.atp`. None of this depends on the type's name. The only issue is that `YBI` is an unclear name for what other code already calls an application item.

I am renaming the type itself to `ApplicationItem`, not adding an alias. A `using` alias would work file by file but leave the unclear name in the rest of the project. This file imports `Pelvedor`, and `WidgetActions` writes `Pelvedor.ApplicationItem` in full, so the type probably lives in that namespace. I qualify it there because a bare name could clash with a member or property called `ApplicationItem`. Sibling classes such as `OTJ` and `KTJ` have exactly such a property, so in them `ApplicationItem.Children` resolves to the property, not the type. I need to check every such spot, for example `(ApplicationItem ?? new ApplicationItem())`, to confirm that each use binds as intended. In `DTJ` there is no such member, so the plain name is fine.

Everything that mentions the type has to change together for the build to pass. That includes the base `HO` generic argument, the `CS<>` constraint, and every `PreInitializeWidget` overload, since the `HSJ` widget registration probably finds these by signature. The string lookups through `UXG.I` and the sort order stay as they are. A test should check that the filter still drops items with the excluded widget key and that a null caption still formats as an empty string. It should also check that `PreInitializeWidget` is still found for each registered widget.